When the time-over panel is brought up again while it is already open, a single click on its buttons fires more than once. "Add time" opens the ad video twice and "next" may skip a level. Each click should act exactly once, however often the panel is shown.

PanelTimeOver probably attaches its onClick handlers every time it is shown, not once. The case that exposes this is the round running out after 60 seconds, so the panel is open, and then clicking btn2, which probably shows it again without closing it. Each extra show stacks another copy of every listener. Then btnADAddTime logs "openAd video" twice and may grant the extra time twice. btnNext could also advance two levels. Rather than guarding each handler, I want to register the listeners once, probably at init, or clear them before adding them, so that re-showing the panel only refreshes what it displays.

The test should follow that exact sequence. It should count the "openAd video" matches in the output with a regex and expect exactly one. It should check that Round.AllTime ends at 30 and that the time-over state reflects a single grant. Clicking btnNext should load Lv_2(Clone) and not a later level, which catches a doubled next handler too.